The objective classes for membranes, cables and trusses don't agree on what they call the same quantities. In this membrane objective, the two surface tangent vectors are named `rhs1` and `rhs2`, and the loop variable over stored integration points is `dat`. The sibling objectives use other names for the same things. That makes the implementations hard to read side by side and hard to check against the usual notation, where the base vectors are a1 and a2. Please give the local names consistent, meaningful spellings across these objectives, with no change in numerical results.

Today `Add` evaluates the first and second derivative rows of the shape functions into two vectors called `rhs1` and `rhs2`. It passes them to `Matrix3.CartesianTransformation` to get the frame `t` and the reference metric `refA`. The evaluation loop then iterates `_data` with a variable named `dat`, rebuilds the tangents as `d1` and `d2`, and forms the strain-like vector from a11, a22 and a12 minus `dat.RefA`. From that it accumulates f, the gradient and the long block of Hessian coefficients `h00` through `h26`. The name `rhs` suggests a right-hand side of a linear system. That is misleading here: these vectors are the covariant base vectors, and the comments around them already speak of "base vectors" and "a11, a22 and a12".

The real need is readability and consistency. The other objectives are being aligned at the same time: the cable and truss variants move from `rhs`, `dat`, `data1` and `num` to `a1`, `data` and `count`. One of them already uses `a1`/`a2` in its evaluation loop. Leaving this file on `rhs1`/`rhs2`/`dat` would keep it the odd one out. Anyone comparing the membrane Hessian against the truss Hessian would have to translate names in their head.

I'll rename `rhs1`/`rhs2` to `a1`/`a2` in `Add`, and `dat` to `data` in the loop, touching every use of its members: `ShapeFunctions`, `RefA`, `WeightA`, `WeightPrestressA`. I could also rename `d1`/`d2` in the loop to `a1`/`a2`, as the shell objective does. But that would churn every Hessian line a second time for little gain, and `d1`/`d2` are at least not misleading. I'd rather keep this step a pure rename of the clearly wrong names. I'm deliberately not touching any arithmetic, coefficient or index in the h-terms. The goal is identical output, and mixing formula edits into a rename would make any regression impossible to attribute.

Before settling on the new names, I need to confirm they don't collide with anything in scope. In `Add`, no parameter or field named `a1` or `a2` should be shadowed. In the loop, `data` must not clash with another local in that method. The field is `_data`, so that should be fine. `out var refA` and `weightA` stay as they are, and `d1`/`d2`/`d11`/`d12`/`d22` stay as they are, so nothing else should be caught by a search-and-replace. I'll rename by symbol rather than text so that `data.ShapeFunctions[1, i]` and friends inside the inner loops over `i` and `s` are all covered.

Other things to update are the sibling objectives already mentioned, which get matching names in their `Add` and evaluation methods. Any comments that mention `rhs` should switch to `a1`, as one of them does for the gradient of a1·a1. I'll also look at the remaining objective files for stray `dat`/`rhs` usages so the convention ends up uniform rather than partly applied.

For testing, the key point is that behaviour is unchanged. I want a regression test that builds a small membrane patch with fixed nodes, shape functions, weight and prestress. It should call `Add` once or twice, then evaluate with F, Df and Hm requested, and compare f, every df entry and the Hessian entries against values captured from the current code. That test pins the results bit-for-bit, and I'll apply the same kind of check to the cable and truss objectives touched alongside.